Exporting a node that holds several applications produces a broken XML file. Each application is saved as its own full document with its own "BriritorViewModel" root. Several documents end up concatenated in one file, which the writer may reject and which cannot be loaded back. The multi-application export should produce one well-formed document: a single "BriritorViewModel" root that contains every application's details in order. Saving a single application must keep its current output.

Today SaveApplicationDetails always calls WriteStartDocument and opens a "BriritorViewModel" element on entry, then closes both at the end. The export loop creates one AlfaXmlWriter and calls SaveApplicationDetails for every child of selectedNode. So the second iteration starts a new document on a writer that already wrote one. That gives multiple roots, or an exception from the writer, depending on how AlfaXmlWriter handles it. The cause is that this function decides the document framing, while only the caller knows whether it is writing one application or many.

I'll move the framing out. A private overload takes an asDocument flag. The existing internal signature forwards true, so other callers of it keep the same output without edits. The loop opens the document and root once, calls the overload with false for each app, and closes them after the loop, inside the existing try so the finally still cleans up. The obvious alternative is to drop the framing from the method and add it at every call site, but that would touch callers I haven't checked. The same pattern exists in the Expand variant and needs the identical fix. A test should export a node with two or more apps and check that the result parses with one root containing each app. An empty node should give an empty root element. Single-app output should stay byte-identical.